Code that builds a Result uses outcome names the EnumResultType enum doesn't define, such as Sucesso, OK, Erro, Falha or Failed, and sometimes passes no message at all. That code fails to compile against Result. Every caller should compile unchanged, with each name mapped to success or error.

The EnumResultType enum inside Result has only success, [error] and warning, so success is 0. The constructor takes a required Type and a required Message and stores them in Tipo and Mensagem. Callers use a mix of Portuguese, misspelled and GeneXus-style names (Sucess, ResultOK, gxOK, Excepcao, gxError and others), and some construct a Result with only a type. So the need is compatibility, not new behaviour. Renaming every call site would touch code I'd rather not change. Instead I'll add enum members that alias existing values, so Sucesso and the others equal success and Erro and the others equal [error]. Then they compare equal to the canonical members, and value 0 stays success. Information maps to success, not warning. No alias maps to warning.

Making Message optional with an empty-string default covers callers that only pass a type. Mensagem then holds "" rather than Nothing. A test should check that aliases equal their targets, for example Result.EnumResultType.OK = success, and that New Result(type) leaves Mensagem empty. Whether other code switches on the enum's names rather than its values probably needs a look, since name lookups may return either alias for a value.